When an ISO per-unit flatness with a square unit area is written to a PC-DMIS command and read back, it returns as a circle. The segment 1 analysis options, such as report graphic, are also lost. A read-back should keep both.

Today fromPcdmisCommand reads FormTolerance1 and Deviation1 for segment 1 but never reads Segment1AnalysisOption, so anything set there, like IsReportGraphic, is lost on read. For the per-unit shape, it upper-cases the UNIT_AREA_LINE3 text and picks circle whenever it contains "UA". "SQUARE" itself contains "UA" (S-Q-U-A-R-E), so square text is taken as circle. The comment's claim that "SQUARE AREA" becomes square is wrong.

I keep the loose, case-insensitive match and add a guard: circle only when the text has "UA" and does not contain "SQUARE". Everything else falls back to square. I'd rather not switch to an exact match on the circle wording, because I'm not certain of every form PC-DMIS writes. I'll also correct the comment. For the options, I call Segment1AnalysisOption.FromCommand(cmd, 1) next to the segment 1 reads. The test builds an ISO flatness with IsPerUnit, a square shape and report graphic on. It writes it through toPcdmisCommand, reads it into a fresh object, and asserts the read succeeds, the shape is square and IsReportGraphic is true.